The activity-egg state names are confusing and do not match the other reward-state enums in the project. "cannotDraw" actually marks an egg that is ready to be claimed, "notExist" marks an egg that is just not the one on display, and "CooldownNow" marks one that is waiting. I want this file to use names that say plainly which egg is claimable, hidden or waiting, consistent with the task and achievement states, without changing any stored data.

In this file the reset logic writes egg states into game info as integers. When the gem egg's last claim was 7 or more days ago (chaZhi >= 7), ActivityEggGemState is set to the "ready to claim" state. That state is currently called cannotDraw, which reads as the opposite of what it means. For the silver/golden pair, a day difference chaZhi2 greater than 1 makes silver claimable and golden hidden (notExist). Otherwise golden becomes claimable and silver hidden. The ActivityEggState enum is being renamed, in step with AchievementState and EveryDayTaskState. The ready state becomes NotGeted, the hidden one NotSelected, and the waiting one CantGet. The old names will stop compiling, so every reference here has to move to the new members. The egg panel code that checks for the waiting state needs the same treatment.

I am renaming rather than adding aliases or new values because the states are persisted as their integer casts. What matters is that each renamed member keeps its old numeric value. I still need to check that in the enum definition, because a reorder would silently misread saved states. This is a pure rename with no change to the branch logic or the 7-day and 1-day thresholds. A test should pin the stored integers: gem state after a 7-day gap, and which of silver or golden is claimable for a day difference above 1 versus 1 or less. Those integers should be identical to what was written before.